Archive & Purge fails when a CDI record has quality queries. The insert into QualityQueryArchive names a QualityQueryRecID column that does not line up with what the archive table holds, so those rows are not archived. Quality queries should be archived the same way the other query types are before the purge runs.

When the archive step loops over c.QualityQueries, it builds an INSERT into QualityQueryArchive. The column list names QualityQueryRecID as the sixth column, but the value placed in slot {5} is qq.QualityCriteriaRecID. The column name and the value disagree. The archive table probably has a QualityCriteriaRecID column and no QualityQueryRecID column, so the statement fails or writes the wrong column. I'll check schema.sql and the DatabaseUpdate scripts to be sure. The fix is to rename the column in the list to QualityCriteriaRecID. Changing the value to fit the old name would be wrong, because the object has no quality-query id to put there, and the ordering of the other columns already matches their placeholders.

A test should run ArchiveAndPurge on a database built from schema.sql. It should have a CDI with at least one quality query. The test should then check that QualityQueryArchive gets the row with the right QualityCriteriaRecID and that the QualityQuery table is purged. I should also compare the other archive inserts against their tables for similar mismatches.